The card view models in the safety settings wizard cannot be built unless they get the Unity container and the owning safety-settings view model at construction time. Every concrete card, including the SMS card, must accept these dependencies and pass them on to its base card class so that it compiles and can be resolved.

The base card class probably now requires a Unity.IUnityContainer and an ISafetySettingsViewModel in its constructor. Before, it likely got these some other way, such as a parameterless base or a service lookup. If so, SmsCardViewModel relies on the implicit default constructor, which no longer fits the base. The same gap applies to every card: Ss1, Sls1–4, Sdi, Sto, the ProfiSafe cards, Pous, Sse, GeneralSettings, SlsXGeneralSettings, and the abstract SsmxCardViewModel with its Ssm1–4 subclasses.

I'll give each card a public constructor that passes both arguments straight to base. The abstract bases get a protected one. The cards add no logic of their own, so constructor injection stays uniform and easy for Unity to resolve. I could have used property injection or kept a default constructor, but that would hide the dependency. I'm also pulling in the ViewModel.Enum namespace in the SMS card, which it probably needs next. Whatever creates these cards still needs a look to confirm it resolves them through the container. A test should resolve each card type from a configured container and check that both dependencies reach the base.